The execution-algorithm selector on QUAREVIA orders is named and labelled "Algowelteno", a term that is unclear to traders and to anyone reading the code. I want it to read "Algorithmic" everywhere it appears: in the order entry label, for every order type that offers it (limit, market, stop, stop-limit). The available options (None, AON, TRAIL, ICEBERG, POSTONLY and so on) must still appear and reach the order request exactly as they do today.

Right now, this order type builds a list of algorithm choices, including TRAIL, and adds a selector under the shared "Algowelteno" name constant, with that same constant passed through loc._ as its label. It then hands the list to GetTrailSettings, which finds the TRAIL entry with First and ties the trail fields' visibility to the selector by name. The place-order and modify-order code reads the chosen value back with GetItemByPath("Algowelteno").

Changing only the display Text would be the smallest edit, but the name doubles as the localisation key and as the lookup path, and leaving "Algowelteno" inside would keep the unclear term in the code. So I am renaming the setting name itself to "Algorithmic", along with the shared constant and the local lists. Because visibility relations and request building match on that string, everything has to change together: the shared constant, the stop and stop-limit types here, the literal strings in the limit and market types, and both GetItemByPath lookups. Any translation entries keyed on "Algowelteno" probably need moving as well. Saved order templates that stored the old name may also need a look.

A test should check three things. The selector name must match the path the request builders read, so choosing TRAIL or ICEBERG still sets ExecInstructions or the iceberg fields. The trail settings' visibility relation must point at the renamed selector. The list must still contain TRAIL, so the First lookup in GetTrailSettings does not throw.